The scheduling grid and the calendar keep creating new brushes, pens and a string format every time a cell or day is painted, and never release them. On a busy screen that repaints often, handle counts keep rising until the app slows down or drawing fails. The paid and no-key markers in grid cells, the red holiday days and the outlined current date should look exactly as they do now, but repeated repainting should no longer pile up unreleased GDI objects.

The cell custom-draw handler paints two thin marker bars. The paid bar sits at the cell's left plus 3 and the HasKey/no-key bar at plus 8. Each bar is filled with a freshly built SolidBrush of _PaidBackColor or _NoKeyBackColor and outlined with a freshly built black Pen, and neither is ever disposed. The calendar day handler does the same. Holiday days get a new red brush for the fill and a new white brush for the digits. The matching date gets a new brush from e.Style.ForeColor and a new blue pen of width 1. The _Format StringFormat used for the digits is also never disposed, and it is probably created earlier in that handler. These handlers run on every repaint of every cell or day, so the GDI objects pile up until the finalizer gets to them, if it ever does in time.

For fixed colours I'll use the stock Brushes.Red, Brushes.White, Pens.Black and Pens.Blue. They are shared and cached, so nothing is allocated per paint. They must never be disposed, which is why they don't go in using blocks. A plain new Pen(Color.Black) and new Pen(Color.Blue, 1) both have width 1, the same as the stock pens, so the outlines don't change. Colours that vary, namely _PaidBackColor, _NoKeyBackColor and e.Style.ForeColor, can't come from the stock set. Each of those gets a local SolidBrush wrapped in a using block around its single fill or DrawString call. I considered caching brushes in fields, but the colours could change, and a short using block is simpler and has no stale-brush risk.

The StringFormat gets disposed once, at the very end of the calendar handler, after both the holiday branch and the current-date branch have finished with it. I need to check whether the handler can return early before that point. If it can, _Format would leak on that path, and wrapping it in try/finally or a using block would be better. I also need to confirm that _Format really is local to the handler and not a field reused elsewhere, because disposing a shared field would break later draws.

To test, I'll repaint the grid and calendar many times, for example by scrolling or resizing, and check that the process's GDI object count stays flat instead of climbing. Visually, the paid and no-key bars, the red holiday cells with white digits, and the blue-outlined current date should look the same as before.